The building status-check code is littered with old tracking references in its comments. A "Case #: 32030" line sits in a class summary. Trailing "//30158" tags follow some row-add lines and null checks. "COR00016652" and "COR0026472" prefixes head notes about the dynamic portal description and the first-milestone status check. These numbers point at tickets nobody working on the file can look up, and they clutter the code. Strip them out but keep each comment's descriptive wording, so the code reads cleanly. Behaviour must stay exactly the same.

This file builds the status-check table. In the pending-match loops it adds statusRow to dtStatus and then breaks. When bShowAll is set, it adds a non-null statusRow instead. Further down, the status-check reader sets sLineFeeDesc for checks that are not IsInternalOnly, and it forces the first milestone check when bRet is false and ProcessStateKey is above 1. Bare ticket numbers are attached throughout: "Case #: 32030" in the summary, "//30158" on the row adds and null checks, and "COR00016652" and "COR0026472" on the portal and milestone comments. They say nothing on their own to a reader today.

My plan is to delete the pure tag comments and, where a comment also describes something, keep the description and drop only the ID. So "//COR00016652 add dynamic portal desc" becomes "//add dynamic portal desc". The END marker around the portal block keeps its "END" so the block boundary still reads. The "Case #" line goes entirely, because the summary still has its Description and Subsystem lines. I'm not rewording anything else. The goal is to remove noise, not to rewrite documentation. The explanatory comments about one row per inspection and portal-only checks stay as they are.

The risk is editing code by accident while touching lines that carry trailing comments. The Rows.Add calls, the statusRow null checks, the break statements and the conditions have to come out character-for-character the same apart from the comment. The other Building files are getting the same cleanup, with SCR, CR, FW Issue, TFS and Bug references going in the same way. I should scan this file for any other numbered tags I missed, because that style is probably used elsewhere in it too.

No new test is needed because the logic does not change. The existing status-check tests should still pass, for both bShowAll paths, the break-after-first-pending-match behaviour, and the portal description for checks that are not internal-only. A clean build confirms nothing syntactic broke.